The simulation service can report on chunk status and finish a batch, but it has no way to start a report or to run one queued chunk. A worker given a report id should be able to run a single sim straight away, turn a batch or gearing strategy into queued chunks, or produce only the debug CSV. A worker given a chunk message should run it and hand back the report once the last chunk is done. Failures should leave the report in its error state, while cancellation should not count as a failure.

Right now this service holds the provider, the chunk database and the settings. It offers chunk status lookup, and it already has the finishing steps: ScoopAsync, HandleErrorAsync and the FinishAsync path. What it lacks is the front half. Nothing loads a report, builds its payload and character, and decides what kind of run the report is. Nothing takes a single queued chunk and runs it. Callers need two entry points: one for a report and one for a chunk.

For a report, I load the report, require an active profile (throwing ArgumentException otherwise), create the payload and initialize a CharacterComplete. Then I overwrite threads, timeout and max iterations with this machine's limits. If AllyItemLevel is zero or negative, I replace it with the character's average item level, the same fallback FinishAsync uses. Doing that before anything is queued means every chunk carries the resolved value. After that the run splits into four cases. With no sequence type and no batch parameters, I simulate inline, emit a status message shaped like a batch status with a count of 1 so the client records the runtime, mark the report completed, notify any Dalek, and return the report. A gearing strategy goes to SimBatchSequencer, which queues its steps and saves the report, and I return null. A debug-only batch runs the iterator chain into a DebugAggregator and writes gzipped output as the report CSV. BatchRuns and BatchRunsCompleted are both set to the debug count, and the completed report is returned. Any other batch runs the chain into a QueueAggregator, which saves the started report with its chunk sizes and queues the chunks, and I return null because the report finishes with its last chunk.

The iterator chain is needed both by debug and by queuing, so I build it in one helper. It is built from the last link up, with RoatParam first and then Stat, Item, Enchant, SetBonus, Talent, FightLength and General, plus Explicit at the front only when explicit setups are listed. The order matters: the stat link has to read the item overrides before the item link changes them. I considered inlining the chain in each branch, but two copies would drift apart.

For a chunk, I first drop it if its report is already in _badChunkReports. I mark the chunk as a continuation when it holds fewer setups than BatchChunks[ChunkNumber - 1], which happens when a chunk is queued again after running out of time. A null chunk table means the chunk is running on the global network. In that case it gets GnSimulationThreads, its result goes through FinishChunkAsync, and it always returns null without scooping. Otherwise, after the chunk finishes, ScoopAsync decides whether the report is complete.

Errors are handled like HandleErrorAsync: non-critical exceptions are not logged, and ChillTimeoutException maps to TooSlow. The full exception text is shown only in development or the "Dev2" beta. The report is remembered as bad only when ChunkErrorAsync returns it with Error status. Both entry points filter out cancellation. If loading the report fails in RunAsync, report stays null and the exception propagates. The targetError, runtimeMs and chunkTableName parameters of RunAsync go unused here. They are probably kept so the signature matches what callers pass.

Tests should pin down several things. A plain sim returns a completed report and one status message with Count 1 and the measured time. A queued batch and a gearing strategy return null. A debug run completes with matching run counts and writes a CSV. A non-positive ally item level is replaced before queuing. A failing chunk puts its report on the bad list so later chunks return null. A global-network chunk never scoops. Cancellation propagates rather than producing an error report.